The tyre tests have no check on the launch push when a car rolls off at speed 3. Hard tyres should give one extra push on top of the engine's two, and stock tyres none. Without a test for this, a regression in the tyre grip logic could go unnoticed.

In the existing TyreTests, one case asserts that the output contains a single "force: " line, but nothing checks how many pushes a rolling car gets. At speed 3 the engine adds two pushes, and hard tyres should add a launch push on top. I want a fact that pins down both cases. For a Sports car (hard tyres), ApplyForceRelative 0,1,0 0,0,0 MinForce2 should be reported x3. For a Sedan (stock tyres), the same call should be reported x2. Asserting the exact count string is better than just checking that a force line exists, because it separates the engine's pushes from the tyre's push.

Each Run copies the Scripts folder into a temp directory and writes TiresHealth.ini there. A new test means more of these directories, so Host should delete the game folder in a Finally block after RunIn. That way the temp directories do not pile up, even when a run throws.